Files in the WeltaRia.BusinessLogic namespace have built up many using directives that nothing in them references any more. These include logging, data-access, configurator, reporting and window-library namespaces. They add noise, suggest dependencies that are not real, and make later reference cleanup harder. Strip the unused imports so each file declares only the namespaces it actually relies on, with no change in behavior.

This file imports a long list of namespaces. Among them are ZALDETIA.ZALDETIALogging, ZALDETIA.ConfigurationDAO, ZALDETIA.DataAccess, WeltaRia.DataInterface and its StockUnitDAO sub-namespace, WeltaRia.Reporting, ZALDETIA.WindowClassLibrary, and the ConfiguratorDataAccess family. I believe none of their types are used in the body, so they should go. I'll keep the directives the code plausibly still needs: ApplicationObject, CommonLibrary, PerformanceData, Quotation, RenderControl and Primes, Resources, Data, ProgrammingPoints, PKError, User, and System.Runtime.InteropServices. I'm doing this as an import-only cleanup across several BusinessLogic files at once. Removing or merging the project references themselves would be a separate, riskier step, and it is only safe once no file imports those namespaces.

The main risk is removing a namespace that supplies an extension method, an attribute, or a type with the same name that resolves differently. Alias directives are part of the same concern, for example the Question alias in a sibling file. Because of that, I still need to compile each file after pruning. There is no new behavior to test. The check is that the solution builds without new errors or warnings, and that the existing tests still pass.